On Mono, the EDM plate thicknesses entered one per line are not split into separate plates, because the lines end in LF only. The window title then shows a wrong total, and the run does not handle each plate. Text with either LF or CRLF line endings should give the same plates.

Plattendicke and the run routine both split the thickness text with Split_Str on vbNewLine. On Windows that is CRLF. On Mono, text typed into the box has only LF between lines. So "10" LF "20" stays one line, and ParseValue on it is wrong. The sum shown and the plates worked through therefore do not match what the user typed. I could split on Environment.NewLine instead, but the box text is not guaranteed to use the platform ending either. Removing every vbCr and then splitting on vbLf handles CRLF, LF, and also mixed text the same way. Empty lines are still skipped in Plattendicke as before. I am leaving the skip logic for out-of-range lines in the loop unchanged.

A window test should set the box to "10" LF "20", send the change event, and check that the title ends with the sum of both plates, each with Abbrand added.